When reading settings for the MR51CPR panel fails with any code other than a timeout or a not-supported error, the panel still loads the read data and reports success. Only a clean read should replace the field values; other failures should keep the old values and report the error.

Right now the read routine switches on `error`. `ERR_OP_TIMEOUT` and the not-supported codes each set a status-bar message and break. Everything else falls into `default`, which assigns `cnt.MyData = myData`, calls `StatusBar_OpReadOk(error)` and returns true. That `default` also catches `UNDEFINED`, which media without a device read probably leave in place. It catches any other real failure too. In those cases the panel gets overwritten with data that was never read. The existing comment even describes this behaviour as intended, so the comment has to change along with the code.

I'm making success explicit. `RxErrors.NONE` gets its own case with the load-and-return-true logic. The new `default` reports the code through `StatusBar_OperationState(error)` and then falls through to `return false`. I'm keeping the timeout and not-implemented branches because they have specific messages. This does change behaviour for the file/ini media paths, because `UNDEFINED` now keeps the old values. Callers that relied on a true result there still need a look. Tests should check three things. `NONE` loads the data and returns true. `UNDEFINED` and some other arbitrary error return false and leave `MyData` unchanged. Timeout still shows its own message.